Skin icons made from textures that are taller than they are wide come out wrong. The crop always starts at the top row instead of taking the centre square. Landscape textures already crop to their centre. Portrait textures should do the same, so the icon shows the middle of the image.

Right now the icon builder decodes the top mip and takes a square whose side is the shorter dimension. It centres that square horizontally with x0 = (width - size) / 2, then copies rows 0 to size-1 into the flipped buffer. For a 128x64 texture that works: x0 is 32. For a 64x128 texture, x0 is 0 and the rows always come from y = 0. So the icon is the first 64 rows rather than the middle 64. The comment also claims the code crops the centre of the wider side, which is only true horizontally.

The fix is to centre vertically the same way, y0 = (height - size) / 2, and read from row y0 + y. For square textures both offsets are zero, so nothing changes there. The vertical flip into the output stays as it is. A test should decode a portrait texture with distinct top, middle and bottom bands and check that the icon holds only the middle band. It should also check that a landscape case keeps its current behaviour.